The dashboard proxy class in the metadata objects layer no longer builds. Its property accessors and its default-value setup still read slot positions from a static property set hanging directly off `Dashboard`. The property descriptors for each metadata type are now reached through that type's object-type descriptor, and the same move is happening in the dashboard theme, modeling model and reporting role proxies. The dashboard proxy needs to follow that layout. Every property should keep reading and writing the same slot with the same types and defaults, so callers see no change in behaviour.

Right now every accessor on the dashboard proxy indexes `Data` with `Dashboard.Properties.X.OrdinalIndex`. That covers the four ID slots, Name, ChildOrder, Creator, the two timestamps, LastModifier, NetworkAutoDetection, ProjectContentState and IsProjectContentProtected. `InitializeDefaultValues` uses the same path. The descriptors now live under the type's object-type descriptor, and the sibling proxies already index through `DashboardTheme.ObjectType.Properties`, `ModelingModel.ObjectType.Properties` and `ReportingRole.ObjectType.Properties`. So the old path no longer resolves, and that is the whole reason this file has to change.

The fix I'm choosing is to rewrite each lookup as `Dashboard.ObjectType.Properties.X.OrdinalIndex`, which matches the sibling proxies exactly. I could cache the property set in a private static field, or add a local helper. But the other proxies spell the path out inline, and keeping one shape across the proxies makes them easier to compare and regenerate. I also need to import `ZalneZa.Repository.Common.Metadata`, since the object-type descriptor types probably live there.

Adding that using has a knock-on effect. The default for ProjectContentState is written as `Common.ProjectContentState.Default`. With another namespace containing `Common` pulled in, that partial qualification can probably bind to something other than intended, or stop resolving. The property itself is typed as plain `ProjectContentState` inside `ZalneZa.Repository.Metadata.Objects`. I'll therefore write the default fully qualified as `ZalneZa.Repository.Metadata.Objects.ProjectContentState.Default`, so the enum that seeds the slot is clearly the one the property exposes. It is still cast to int before storage.

The behaviour has to stay exactly the same, including its quirks. ChildOrder must still be seeded with 0.0, because the getter unboxes to double and a boxed int would throw. ProjectContentState has to remain a boxed int on both read and write. The ID slots keep going through `DataConversion.ToObjectId` and get no default. CreationTime and LastModifiedTime still take two separate `DateTime.Now` calls, so they can differ slightly. The slot indices should not change, because the new path ought to expose the same descriptors under a new home. Whether every ordinal really is the same is worth confirming against the descriptor definitions.

Beyond this file and the three siblings, any other proxy or code that still uses `SomeType.Properties` will need the same treatment. Bulk helpers that reference these descriptors probably do too. A project-wide search for `.Properties.` on the metadata types should find them. Code elsewhere that writes `Common.ProjectContentState` may also need a look once the new namespace import is in place.

A test should create a fresh Dashboard proxy and assert the defaults. Name and Creator should be empty strings, ChildOrder should be 0.0 as a double, NetworkAutoDetection and IsProjectContentProtected should be false, and ProjectContentState should be Default. Then it should set and read back every property, including each ObjectId slot, and check that the enum round-trips. Ideally it also checks that the underlying slot for ProjectContentState holds an int and not the enum, which pins down that the ordinals and types survive the move.